The NAT tuning code is full of redundant casts: an `as NATTuningJunOS` or `(NATTuningJunOS)` on values that already have that type, plus `(string)` and `as PolicyOrg` on values that are already typed. They add noise and hide real type assumptions. Remove them without changing behaviour.

In ConvertJOSNatPoolToAddress and the later TransDstAddr branch, `natBase as NATTuningJunOS` probably leftover from when `natBase` was a looser base type. Now it looks to be declared as NATTuningJunOS already, so the `as` does nothing. It is also misleading: it suggests a null result is possible, yet the next line reads `natBaseJOS.JOSDstNatPool` without any null check. I'll assign `natBase` directly. The pool lookup, by logical system then by pool name and returning "" when either is missing, stays exactly as it is.

The same cleanup applies elsewhere. The interface-type branches cast `natBase` to NATTuningJunOS. The `fwRule.Clone()` results are cast `as PolicyOrg`. The `listSrcIntf`, `listDstIntf`, `listSrcAddr` and `listDstAddr` elements are cast to string. The cached Cisco phase string and the resolve-list dictionaries are cast too. Each of these relies on the declared type already matching. That needs a check: `Clone()` should return PolicyOrg and the lists should be typed as string, or the build fails. A build plus the existing NAT tuning tests should show output is unchanged.